The token references used across the agent have been reorganised so that each name says whose token it holds: the tenant's, the signed-in desktop-client user's, the user's own Roger token, or a Google or Azure token obtained through Roger. The desktop client authentication provider still stores and sends tokens under the old generic names, so it no longer lines up with the shared definitions and probably does not build. It should use the new references throughout. Login, pairing, token exchange and tenant refresh must behave as before, each call still carrying the same kind of token.

Today the desktop client provider works with three older references. The tenant token goes under Reference.Main before the first login request. The signed-in desktop-client user token goes under Reference.DesktopClientUser, and TokenChanged is raised for it. The user's Roger token goes under Reference.DesktopAnonymous so that DesktopClient_Login and DesktopClient_Pair carry it. DesktopClient_Authenticate and DesktopClient_Token are sent with Main. The token exchange re-adds the tenant token under Main with the false flag first. RefreshTenantTokenAsync also refreshes under Main. The file imports the Application.Shared.Authorization.DesktopClient namespace, probably for a type that now lives elsewhere or is gone.

The cause is the shared rename of the reference set. Main becomes Tenant. DesktopClientUser becomes User. Google becomes RogerGoogle, and Microsoft is replaced by RogerAzure. DesktopAnonymous and FennoNo both collapse into RogerUser. The Google provider and UserSessionManager are being moved to the new names alongside this file. UserSessionManager also moves from AuthorizationProviderType.None to Unknown and from AuthenticationState.Connected to TenantConfigured. So this file has to follow, or the agent won't compile.

I map by meaning, not by position, and it comes out one-to-one here. Every use of Main in this file holds the tenant token: the tenant token stored before login, the authenticate call, the pre-exchange re-add, the token call, and the tenant refresh. All of these become Reference.Tenant. The user token from the login flow becomes Reference.User, both in AddToken and in the TokenChanged args. Anything that was DesktopAnonymous really carries the user's Roger token, so it becomes Reference.RogerUser. That covers the AddToken before login, the login call and the pair call. I keep the false flag on the tenant re-add exactly as it was; the token manager interprets it and I'm not changing that contract. The stale using for the DesktopClient authorization namespace goes, since nothing here needs it after the rename.

One thing I need to think through is that RogerUser is now shared. Before, the desktop-anonymous slot and the FennoNo slot were separate. After the rename, storing the Roger user token for the desktop login writes into the same slot that UserSessionManager clears on logout via RemoveToken(Reference.RogerUser). That probably matches intent, since it is the same user's Roger token. It also means whatever the FennoNo provider last stored there is overwritten. I should check that no caller relied on the two living side by side. I also want to confirm that TokenChanged subscribers which switched on Main or DesktopClientUser have been moved to Tenant and User. Otherwise they would silently stop reacting, because an enum rename keeps compiling if they only compare values.

Beyond this file, I still need to look at any other consumers of the old names. That includes the Microsoft provider, the FennoNo provider, the token manager's persistence, and any code matching references by string or stored integer. If references are persisted by name, tokens saved under old names won't be found after upgrade. That would force a fresh login, and I should at least be aware of it.

Tests should pin down the flow's wiring. After a successful login, the tenant token is retrievable under Tenant and the user token under User. TokenChanged fires with those two references in that order. DesktopClient_Authenticate and DesktopClient_Token are invoked with Tenant. DesktopClient_Login and DesktopClient_Pair are invoked with RogerUser, after the Roger token is stored there. Refreshing the tenant identity refreshes under Tenant. A logout test in the session manager should show that RogerUser is cleared.